In the filter panel's cache validity checks, the data-layer classes are called by their bare names: DBUser_TeamRole for the tax contact and admin lookups, and EngagementLetterStatus for the engagement letter status filter. Related screens are already moving to names qualified through RENNONOR.DataLayer. Unqualified names are ambiguous when another type with the same simple name is in scope, and they can fail to resolve. The filter panel checks should name the intended data-layer types explicitly. Cache-expiry behaviour must stay exactly as it is.

In FILTER_PANEL_DATA, each cache check follows the same pattern. If the cache item is Nothing, it returns False. Otherwise, if the data-layer class's CacheExists reports the item missing, or the item's ExpiryDateTime compared with DateTime.Now is less than or equal to zero, it clears the item and returns False. The tax contact and admin items are both checked against DBUser_TeamRole, and the status filter item against EngagementLetterStatus. These names are unqualified. They probably resolve through an Imports, or through the enclosing namespace, that no longer pins them down reliably now that other modules, such as Grid_DATA and the KPI detail screens, spell out RENNONOR.DataLayer.

I will prefix each of the three CacheExists calls with RENNONOR.DataLayer, matching the other data modules. Rewriting the Imports or adding an alias would also work, but explicit qualification at the call site is what the sibling files use. It also keeps the fix local and makes it obvious which type is meant. The QualityDesc editor qualifies through Common.Helpers.RENNONOR instead. So I still need to confirm that plain RENNONOR.DataLayer resolves from this module's namespace and does not hit a nested RENNONOR.

Nothing else in the conditions changes. The non-short-circuiting Or still calls CacheExists even when the item has already expired. An expiry equal to now still counts as expired. Stale items are still set to Nothing. A test should show that the module compiles against the data-layer types. It should also show that each check returns False when CacheExists is false, when the expiry is in the past, and when the expiry is exactly equal to now. Finally, it should show that a fresh, existing item passes through unchanged.